The test comments in the menu tests point at things a reader of the test file cannot look up. The file's header names "issue 9", and many tests carry labels such as "J21", "J24 by taps" or a bare "J23" that refer to an outside job list. A bare label explains nothing on its own. The other labels only make sense to someone holding that list. The comments should describe each job in plain words, so that a reader understands what a test covers from the file alone. The same cleanup belongs in the sibling test files.

The menu tests open with a header saying they cover "the menus (issue 9)". The tests themselves are introduced by comments such as "J21: 50 soul gems for 5000 coins and the pack's 500 more" or "J30, away longer than the game waits". Most of these comments already describe what the test does after the label. In those cases the "Jnn:" prefix is just a pointer into a job list kept elsewhere. One comment, the one on mainMenuOpensBackpackAndDinoBook, is only "// J23" and describes nothing. A reader meets an ID with no meaning attached.

The problem is that the test file leans on numbering from outside it. Those numbers can drift. Someone reading the tests without that list gets no value from them. The wanted outcome is comments that stand on their own.

The simplest approach is to drop the labels and keep the prose, since the prose already names the job. "J24: the sounds off..." becomes "the sounds off...". "J24 by taps: another country..." becomes "by taps: another country...", which still reads naturally after the options test above it. Both J30 comments lose their prefix. The second of them already opens with "away longer than the game waits", which separates it from the first. "J23" needs real words: "the main menu's backpack and dino book", taken from the test's name, mainMenuOpensBackpackAndDinoBook. The header loses "(issue 9)" but keeps the list of menus it covers.

I could instead keep the IDs and add a legend at the top. That would still tie the file to the outside list, so I won't. Renaming the tests to carry the IDs goes the wrong way for the same reason.

The same cleanup has to happen in the sibling test files. The start tests' header drops "(issue 4)". The social tests' header swaps "JOBS.md J18 ranking, J19 friends..." for "ranking, friends, mailbox, chat". The dino tests say "the dino parts of the summon and of the zoo" instead of "J06/J07" and drop the J06 and J07 mentions in their test comments. The battle tests turn their "J14"…"J17" section rules into named sections: the PvP attack, the PvE stage, the friendly practice, the defence report. Their "J31" line keeps its prose about the debug scene. The village tests drop "issue 5, JOBS.md J03..J13" and each per-test prefix.

Where a divider line of dashes follows a label, I'll adjust its length to the new text so it keeps roughly the same width. In the dino comment I'll rewrap the lines, since the new wording is longer.

No behaviour changes; only comments move. The one thing to check is that the tests still compile and run as before. No new test is needed for comment text. A quick search for a "J" followed by two digits, and for "issue" and "JOBS.md", across the test files afterwards should confirm nothing was missed.